The line PLC's status names are nested inside the device's PlcStatus. Several of them share a value: Collingplc and close are both 0, Readyplc and Clamp are both 1, and so on up to Errplc and Move_2. Code and logs therefore cannot tell these names apart. A value prints under whichever name comes first, and a switch cannot have a case for both. The names should be available as the general Common PlcStatus's own status names, with each name distinct. Asking GetPlcStatus about any name must still read the same status word and bit it reads today.

Today `type` is an enum nested in the device's `PlcStatus`, and each member's numeric value doubles as the index into `PlcStatuss`. `GetPlcStatus` casts the name to int, checks that the index is below `PlcStatuss.Length`, and tests bit `nPos` with `Bit16`. Because the last six members restart at 0, they collide with the first six. The enum cannot separate `Collingplc` from `close`, and anything that formats or switches on the value sees only one of them. The root cause is that one number serves both as the name's identity and as its word index.

I am splitting those two roles. The status names become part of a `Common.PlcStatus` that derives from `Device.PlcBase`. The device's `PlcStatus` then derives from that class instead of directly from `PlcBase`, so it inherits the names and keeps its connection-state base. I probably declare the enum in one of the `Common.PlcStatus` partial parts with distinct values. Inside the nested class, a private static `StatusWord` dictionary maps each name to its word. It keeps exactly the indices the old values encoded, so `Collingplc` and `close` both still read word 0, and `Errplc` reads word 5. I could have kept the indices in the enum values and only added a type for the new names. That would leave the aliasing in place. A switch would also work, but the table is easier to compare against the old list line by line. I also update the summary to say the array is indexed by word rather than by name.

`GetPlcStatus` now uses `TryGetValue`. A name with no entry returns false rather than indexing anything, and the existing `index < PlcStatuss.Length` guard stays, so a short or empty array still yields false. I still need to search for callers that cast `type` to or from int, or that compare these names numerically. With distinct values, such code would silently change meaning. Any code that names the nested enum through the device class also needs a look, since it now resolves through the base.

A test should pin down five things. `close` and `Collingplc` are different values but read the same word. Every name maps to its previous index. `Errplc` reads word 5 and the correct bit. An empty `PlcStatuss` returns false for all names. And the device's `PlcStatus` is assignable to `Common.PlcStatus`.